Several public setters and methods in the simian code have vague parameter names such as `str`, `f` and `st`. These do not say what the argument is, and they do not match the names that the precondition messages report, such as "type" and "toFile". Callers reading signatures or IDE hints get no help. The parameters should be renamed so their names say what they hold and line up with the error messages, with no change in behaviour.

Right now `setType(string str)` checks `str` with the label "type" and then lowercases it into `reportType`. `setToFile(File f)` checks `f` under "toFile" and stores it. `createAuditListener(object st)` casts `st` to SimianTask and passes it to `CreateOutputStream`. So in `setType` and `setToFile` the name in the signature disagrees with the name in the precondition message. That is confusing when an argument is null and the message names a parameter the reader cannot find. The fix is to rename `str` and `f` to match their labels, `type` and `toFile`, and `st` to `task`. This is a rename only. The body logic, the `IsValidType` check, the cast and the call to `ReportFormat.Create` all stay as they are.

One edge case is in `setToFile`. Once the parameter is named `toFile`, it shadows the field of the same name, so the assignment must keep `this.toFile = toFile`. It already uses `this.`, so that holds. The same sweep applies to the other classes: `Language.compareTo` and `valueOf`, `StreamLoader`'s constructor and `load` overloads, and the `ownsOutput` flag in `ReportFormat.Create`. In StreamLoader I would also rename `GetBlockStack` to `GetPendingBlocks` to match the field it returns, which is internal, so I should check its callers. Tests only need to confirm that behaviour is unchanged: null arguments still fail with the same messages, and an invalid type still throws.